In the custom command handler, the local that holds the count shown in a command's response is named `c2`, which says nothing about what it is. Rename it so the code reads clearly to anyone editing the {count} handling, with no change in behavior.

When a custom command fires, the handler builds the reply in a few steps. It first copies `cmd.count` into a local named `c2`. If the response contains "{count}", it increments `cmd.count` under `Gate`, puts the new value in that local, and calls `Save()`. It then substitutes the local into the "{count}" placeholder. The name `c2` hides all of this. I'm renaming it to `count`, which fits the placeholder and the field it mirrors. The same kind of cleanup is probably going on in the moderation and arcade handlers too (`st`, `pp`, `np`, `type2`).

This is a rename only. The lock, the increment, the save-on-use and the order of the replacements all stay as they are. The only risk is a missed reference, and the compiler would catch one, since the local appears in just three places. A test should check two things. First, a response with "{count}" shows the incremented value and saves it. Second, a response without the placeholder leaves `cmd.count` unchanged.